The Serialize method in the game object class is hard to read. It wraps each value in needless parentheses and pads a value that is already text with an empty string. I want it tidied so it reads plainly, while writing exactly the same serialized output, so existing saved data stays compatible.

Serialize writes three lines to the StringBuilder. The first is the position as X, Y and Z joined by commas, each formatted with CultureInfo.InvariantCulture. The second is animation and the third is frame. Every operand sits in redundant parentheses, and animation has an empty string appended to it. AppendLine accepts animation directly, so animation is probably already a string, which makes the padding pointless. The one edge case is a null animation. Concatenating with "" gives an empty string, and AppendLine with null should also write only a line terminator, so the output ought to match. I still want to confirm that.

I drop the parentheses and the padding on animation. I keep frame + "" because frame is probably numeric and needs converting to text. I leave its formatting alone so the bytes stay the same. Adding InvariantCulture to frame would be a behaviour change, not a cleanup. A round-trip test should pin the exact three-line output, including a null animation, and show that the matching deserializer still reads it back unchanged.